Generated character objects get their components in an order that does not match the expected layout. The order controller is added before the drag and scroll components. Its lookups and initialisation may then find siblings missing, or the component list may differ from authored prefabs. Characters should be built with the drag and scroll components present before the order controller.

The builder makes a GameObject with RectTransform, BoxCollider and AudioSource. It then adds OrderContrl and sets its type to ObjType.human before adding ModelDrag and ScrollItem, then adds character, and only afterwards assigns order.drag from GetComponent<ModelDrag>(). Because AddComponent runs Awake immediately in play mode, anything OrderContrl does on add that expects ModelDrag or ScrollItem probably finds nothing. The component order in the inspector and in serialized output also differs from what downstream code or tests probably expect. Whether OrderContrl actually looks up siblings on add still needs a look.

I'll move the OrderContrl creation and its type assignment to after ModelDrag and ScrollItem and leave the rest alone. The explicit drag assignment afterwards stays as it is. I'm not reworking OrderContrl to fetch dependencies lazily, because that touches other callers. Other builders in the file, and possibly other files, may need the same reordering. A test should check the resulting component order and that order.drag is non-null.